The tick handler for the countdown timer in this user control is still named `_hibernateTimer_Tick`, but the timer can fire any chosen action, not just hibernate. The misleading name makes the code harder to follow. The handler name should match the timer it serves.

The constructor creates `_takeAnActionTimer` with a one-second interval and attaches `_hibernateTimer_Tick` to its Tick event. Per its doc comment, that handler takes a second off the remaining span and fires the chosen action once the span reaches zero or less. Hibernation is only one possible action. The handler name is probably a leftover from an earlier, narrower purpose, and it suggests the wrong scope to anyone reading it.

I'll rename the handler to `_takeAnActionTimer_Tick` and update the one subscription in the constructor, so the name follows the field it belongs to. The body and the timer setup don't change, so behavior is identical. Before renaming, I still need to search the project for other references to the old name, such as other subscriptions or unsubscriptions. A successful build that still ticks down and triggers the selected action is enough to confirm the rename. No new test is really needed.